Copying a measurement onto an existing one leaves the target's temperature count, sum, minimum and maximum mixed with its earlier values, so averages and extremes come out wrong. Separately, unit conversion has no handling for the default roll fraction angle type. Both should give correct results.

Right now the copy routine clears only the target's `_temperature` list and then replays each temperature through AddTemperature. The comment even says earlier statistics stay. So `_noTemperatures`, `_sumTemperatures`, `_minTemperature` and `_maxTemperature` keep whatever the target held before, and the copied values pile onto them. I'll reset the count and sum to zero, the minimum to positive infinity and the maximum to negative infinity before the replay. That way AddTemperature rebuilds them purely from the copied list. I prefer that over assigning the source's fields directly, because it keeps one code path for the statistics. An empty source then leaves the infinities as the extremes, which probably matches a fresh object, but I should check the constructor. A test should copy into a target that already has temperatures and check its count, sum, min and max.

In the conversion method, `UnitType.AngleFractionRollDefault` currently falls through to the else branch. I'll add a branch that divides the value by 1000.0 when `UnitSystem` is Metric and by 12.0 otherwise. A test should cover both unit systems.